The radiosity code that builds form factors, solves radiosity and sums irradiance is hard to read. Parameters are called `list` and `array`, locals are called `num`, `sumVF_Mj` and `newM_i`, and tuning numbers appear as bare literals. The 0.002 ft surface offset is typed in two places, and the 64-ray count appears both as a loop bound and as a divisor. The iteration cap, the 1% convergence threshold and a hand-typed pi are also bare literals. I want names that say what each value means, with every tuning value defined once, and the numerical results left exactly as they are.

Right now `BuildFormFactors` takes `list` and returns `array`. It offsets each ray origin by 0.002 along the patch normal, casts 64 cosine-weighted rays per patch, and adds 1.0 / 64.0 to the hit cell. The ray-plane test rejects any `t` at or below 0.002, which is the same 0.002 again. `SolveRadiosity` takes `list` and `array` and runs at most 6 Gauss-Seidel sweeps, stopping when `maxDeltaM / maxM` drops below 0.01 while `maxM` exceeds 1e-9. `ComputeIrradianceAlongNormal` accumulates into `num` and divides by 3.141592653589793. None of this is wrong, but a reader has to work out that `array` holds form factors and that `sumVF_Mj` is gathered radiosity.

The real risk is the duplicated literals. The origin offset and the minimum hit distance must agree, or a ray can hit the surface it leaves. The loop bound and the 1/64 increment must also agree, or a row no longer sums to at most 1. Today each pair is kept in step by hand. I'll give each value a name once: `SurfaceOffset`, `RaysPerPatch`, `MaxIterations` and `ConvergenceThreshold`. I'll define them in this class with their current values (0.002, 64, 6 and 0.01), so both sites of each pair read the same symbol. I considered making them constructor parameters or settings, but that would change behaviour and the API without need. Plain constants are the smallest step that removes the duplication.

Some details need care so the arithmetic stays identical. `RaysPerPatch` can be an `int`, which works as the loop bound. The increment then becomes `1.0 / RaysPerPatch`, and the `1.0` keeps that a double division. Replacing the pi literal with `Math.PI` gives the same double. Folding `contrib` into the `+=` on `irradiance` does not change the order of operations. The 1e-9 guard on the largest radiosity stays a literal, because it only guards against dividing by zero and is not a tuning value. Several comments already state "0.002 ft", "64 rays", "6 sweeps" and "1%". They stay true only as long as the constants keep those values, so I'll check them when I define the constants.

For the edge cases, an empty patch list still makes `patches.Max` throw, as the doc comment says, and the all-zero case still never stops early. Renaming `list` and `array` to `patches` and `formFactors` is source-compatible for positional callers. Any caller that passes these as named arguments would break, so I still need to search the call sites. The same clean-up is going on in sibling code, such as the `SampleMetrics` fields and the glare code, but this class does not depend on those names.

I need to confirm that the new constant names don't collide with existing members of the class. I also need to check that the "within 0.002 ft" comment in the intersection routine still reads correctly next to `SurfaceOffset`.

Tests should pin down that nothing moved. Every form-factor entry should be a multiple of 1/64, rows should sum to at most 1, and the diagonal should be 0 for a simple closed box. `SolveRadiosity` should give the same values on a small fixed scene and stop after the same number of sweeps. `ComputeIrradianceAlongNormal` should match a hand computation with pi to within floating-point tolerance. The ray sampling is random, so those tests probably need a seeded sampler or assertions that hold for any sample.